The page that lists the programação requests of a server always shows 10 rows per page. The rows-per-page choice on the pagination bar has no effect, and any page size a user picks would be reset to 10 on the next post. The title also reads " Programação", with a stray leading space and in the singular. Users need the chosen page size to take effect, to last while they keep working on the page, and to start them again at the first page. The saved filters and grid state should be restored on every request, and the caption should read "Programações".

The Start routine sets subGrid_Rows to 10 and writes GRID_Rows on every run. It then points the grid empowerer and the columns selector at the grid, and runs LOADSAVEDFILTERS only when the request method is GET. After that it sets the caption, runs LOADGRIDSTATE and fills Ddo_grid_Caption with four column titles. Now that the page runs Start on every request, posts included, and restores the grid kept in the session there, the hard-coded 10 would undo any page size on each post. The GET check would also skip the saved filters on every post-back. So I drop the fixed row count and run LOADSAVEDFILTERS unconditionally, before LOADGRIDSTATE, so the session state can override it. I still need to check that LOADGRIDSTATE, or whatever reads the grid state, actually sets subGrid_Rows. Otherwise the first GET could leave it unset.

For the page-size choice I add a handler for the pagination bar's change-rows-per-page event. It copies Gridpaginationbar_Rowsperpageselectedvalue into subGrid_Rows, writes the GRID_Rows hidden field and calls subgrid_firstpage. It goes to the first page rather than keeping the current one because the old page index may lie past the end at a bigger size. The event dispatcher in EVT0B2 probably needs a case that routes to the new handler, and the saved grid state should store the chosen rows so they survive later posts.

The empowerer, columns-selector and Ddo_grid property assignments leave Start. The page now searches by a full-text field, so those controls are probably no longer rendered, but I should confirm nothing else still references them. A test should post a page-size change and check that the grid shows that many rows from page one. It should then post again and confirm the size holds, and check that the caption reads "Programações".